The line-style enum is defined in this shared constants module as well as in VTBase80, so CIni's display-settings LineStyle does not line up with the interface's type. CIni also has no defined error number to raise when an ini write fails. There should be one line-style type and a defined error number for failed ini writes.

Right now modConstants declares its own enuLineStyle, with a fixed COM Guid and five members from Solid through DashDotDot. CIni's INSDisplaySettings_LineStyle is typed against modConstants.enuLineStyle. The interface probably expects VTBase80.enuLineStyle, so the two copies clash. I'll delete the local enum and point the CIni signature at VTBase80.enuLineStyle. I'm not renaming or keeping both, because a second copy would bring the same mismatch back. The Guid comment warns that COM binding depends on the enum's identity, so I still need to confirm that the VTBase80 copy carries whatever COM clients are bound to. I also need to search for other references to modConstants.enuLineStyle. The unqualified enuLineStyle inside CIni's CType has to resolve without ambiguity too.

CIni needs a number to raise when an ini write fails. I'll add a public enum whose single value is CExceptionBase.ERROR_CODE_BASE, so it derives from the shared base rather than a bare literal. A test should check that a failed write raises exactly that number. It should also check that LineStyle still reads back the stored Int32 value as the VTBase80 enum.